In the horizontal scroll-snap lerp, the local variable holding the content's whole localPosition vector is named `x`, so the code reads as `x.x`, which is confusing. It should get a clear name, with snapping behaviour left exactly as it is.

Right now the lerp branch of HorizontalScrollSnap copies mContent.localPosition into a variable called `x` and then works on `x.x`. It eases that toward the computed target with Mathf.Lerp at 10f * Time.deltaTime. When it gets within 0.001f it snaps to the target and clears mLerp. Finally it writes the vector back. The logic is fine. The trouble is that `x` names a whole Vector3 while only its x component changes, so the `x.x` expressions are easy to misread. I will rename the local to `position`.

This is a pure rename. I keep the target formula, the lerp rate, the threshold, the exact snap and the write-back the same. The HorizonScrollSnap class has the same misleading `x` pattern on the y axis, so I give it the same rename there too. Its missing exact snap is a separate matter. No new test is needed. Existing snapping behaviour should stay identical, so a quick check that content still settles on the selected element is enough.